Several generic helper types use meaningless positional type-parameter names such as T0 and T1. These include the read-only delegate-backed list view, the list segment struct, the bounded cache and the conditional lazy holder. In signatures, tooltips and debugger output, a name like DelegateList<T0> or BoundedCache<T0, T1> says nothing about what each parameter is. I want these type parameters renamed to the conventional names: T for a single element type, and TKey and TValue for the cache. Behaviour, members and public shape must stay exactly as they are, so readers and callers get clearer signatures at no cost.

DelegateList is a sealed, read-only IList view. It calls itemGetter for each indexer read and countGetter for Count. Its enumerator re-reads Count on every step, and every mutator throws NotSupportedException. All of this is declared over a type parameter called T0. Nothing about T0 means anything. With only one parameter it is simply the element type, and the .NET convention for that is T. The same naming shows up in the segment struct (ListSegment2<T0>), the conditional lazy (ConditionalLazy<T0>) and the cache (BoundedCache<T0, T1>), so I want to fix them together rather than leave a mix.

The change is purely a rename. In DelegateList I substitute T for T0 everywhere: the class declaration, the IList<T> interface, the itemGetter field type, the constructor parameter, the indexer, GetEnumerator, IndexOf, Contains, CopyTo, Insert, Add and Remove. I leave the logic alone. That includes CopyTo's missing bounds check and the setter that throws. For the cache I pick TKey and TValue rather than plain T and U, because it implements IDictionary and those names match the interface's own, so the signatures read naturally. Type-parameter names are not part of how callers bind, since generic arguments are positional. Existing uses like DelegateList<int> therefore compile unchanged. I should still grep for any reflection or doc comments that mention T0 by name, such as typeparam tags, and update them.

No runtime behaviour changes, so a test has little new to pin down. The build succeeding is the main check. The existing DelegateList tests should still pass: Count and the indexer delegate to the getters, mutators throw NotSupportedException, and enumeration follows a source whose count changes during iteration. They should pass without edits, which confirms the rename stayed cosmetic.